The client facade cannot yet do three things the rest of the client needs. It cannot refresh a contact (a user, a contragent or a user group) from the server and store the fresh copy in the local base. It cannot set up a user's local system folders for letters and reports so that the report folders fit the user's client type: a state agency receives reports, an organization sends them. And when a protocol is posted in reply, the incoming letter that waited for the user's signature is not marked. Without these, contacts go stale, users see report folders that do not fit them, and letters awaiting signature stay unmarked.

Today the facade converts and saves single documents and has the connection and the `Converter` helpers. Nothing in it refreshes an arbitrary contact, builds the system folder tree, or marks the letter a protocol answers. Callers would otherwise each repeat the same steps. Another file is starting to import the facade with `using static Client.Client`, so putting these as static members here lets that code call them unqualified.

For the contact refresh I dispatch on the runtime kind. An `IUser` is fetched with `connection.GetUserDetails` and saved through `Converter.ConvertAndSaveUser`. An `IEconomicMember` goes through `GetClientDetails` and `ConvertAndSaveEconomicMember`. Anything else is cast to `IGroup` and saved with the existing `SaveGroup`. That cast assumes the three kinds are the only subjects passed in; any other subject would throw, so the callers need a look to confirm this. The owner window is passed through to the converters.

For the folders, I first make the letters root from `MessageGroup.id_System_Message` and its children from `PossibleGroupsMessage`. The report ids the user owns are `PossibleGroupsReportSA` when `ClientType == "a"`, and `PossibleGroupsReportOrganization` otherwise. A null or any other type therefore counts as an organization. Before creating the report tree, I walk both lists and delete, through `CheckAndDeleteAutoLetterGroups`, every id the user does not own. A user whose type changed then loses the folders of the old side. An id that appears in both lists is kept, because it is in `own`. A small helper keeps each creation to one call. It names the folder with `MessageGroup.ReadableType` and takes an optional parent. I rely on `CheckAndCreateAutoLetterGroups` being idempotent, so running this again is harmless. That still needs confirming in the home base.

For the reply, an empty id returns at once. Otherwise I look up the incoming letter with `FindDuplicateLetter` for that user. I touch it only if it exists and `ToSign` is set. The edit runs in its own transaction: I set `IsPostProtocol` to true and clear `IsNewOrUpdated`, then commit. On failure I roll back and log with the message id rather than throw, because posting the protocol has already succeeded and should not be undone by this bookkeeping.

Tests should pin down several things. The folder sets for client type "a" and for another type must each match their list, and the other side's folders must be deleted. The reply mark must be skipped for an empty id, a missing letter and a letter with `ToSign` false, and must set both flags otherwise. A refreshed user and a refreshed contragent must each reach the right converter.